The Document module's using directives pull in many namespaces it doesn't use. This couples it to other projects such as workflow business logic, revision management, file manager, transmittals, smart grid and redline PDF. Trimming them keeps the module's dependencies honest and avoids type-name clashes.

This file opens with a long list of using directives: WBizLogics.Workflow, DocGen.CtrlGenDetails, Document.BusinessLogic, Document.Helper, Document.UserControls, CProperties, the RevisionManagement namespaces, FileManager.ServerObject, EditorControls.Transmittals, Document.SmartAlerts, Spector.SmartGrid, WBizLogics.Shared.Data.EDMS.Tables.Project and Document.RedlinePDF. Neighbouring files in the same namespace are being cleaned up too. EPCBL, PDFViewerDLL, PDFVCtrl and ENOTIFY are dropped there, and DocumentTools is spelled as Utilities.DocumentTools. That suggests the loose imports cause ambiguity or reach into assemblies the module shouldn't depend on. I keep only what the file still relies on: Document.Properties, WMsg, the DevExpress grid, editor and tree-list namespaces, DevExpress.Data and System.Diagnostics.Eventing.Reader.

I could fully qualify every use instead, but removing unused directives is simpler. Before removing each one, I still need to check whether any type in this file resolves through it, for example a workflow or smart-alert type. Where a needed type can be ambiguous, I'll qualify it the way the other files do. The test is that the project builds with no unresolved or ambiguous names, and the document grid screens behave as before.